Server push opcodes are spread across several enums. CaptainInfo subscribes to its pushes through OpType, while other systems use PushCode, PushOperation or MiscPushEventCode. This makes it hard to see which push codes exist and easy to let two of them clash. All push listeners, including the captain ones, should take their opcodes from the single push opcode enum, and behaviour should stay the same.

Right now CaptainInfo registers four push handlers with EventCenter.Instance.AddPushListener, keyed by (int)OpType members: CaptArrested, CaptainTrainCount, CaptainExpUpdate and RefreshCaptainInfo. The handlers are OnCaptStatusChange, OnFreeCaptainTrainCountUpdate, OnUpdateCaptainExp and OnRefreshCaptainInfo. The plan is to collect every push code into PushOpcode, which already holds entries like refreshWormHole = 2004, and point each caller at it. Only the enum reference changes in each call. The handlers and the other listeners, such as ShipTakeDownAllParts, stay as they are.

The risk is in the integer values. A listener matches on the raw int, so each entry added to PushOpcode must carry exactly the value the server sends for that push. It is probably the value the old OpType member had, and I still need to check that. I also have to make sure no new value collides with an existing PushOpcode entry. The same move applies to ServerLeagueList, SaveLockInfo, TunnelInfo and ParticleMInfo. After that, the old enums should drop these members or be deleted, so that nobody subscribes through them again. A test should send a push with each numeric code and confirm the matching captain handler fires.